Our in-space tests cover a local user starting and joining tours, but nothing checks the desktop experience when someone else leads a tour from their own device. In that case the follower should be pulled into the tour: shown as following rather than presenting, unable to teleport while held, moved to the leader's viewpoint, with the desktop tour camera flying to that view and the nav bar's HUD saying "Tour in progress". Without a test this desktop follow path can break unnoticed, leaving followers stranded or without any sign that a tour is running.

The existing scenarios in this test class start from run.StartInASpace and drive tours from ann's side. The last one checks that ann can join bob as a guide. None of them has bob start a tour on his own device while ann is on the desktop. In that setup the tour reaches ann only through the space session settings, so the path from a remote session write to the local follow behaviour goes untested. I want a new numbered case in the same style, using the helpers the file already has: run.Both, run.Select, run.Context and Tours().

To build it, bob enters the space and ann makes a viewpoint with the camera tool plus context, so there is exactly one thumb. I take that viewpoint's id from the default viewpoint group. To stand in for bob leading, I write a session document from run.other.api with a "wp_"+bobId entry and a "tourid" entry holding the view. That is probably the same shape a real presenter writes, so the follower code runs unchanged. I'd rather do that than call a leader API on bob's side, which could skip or change the remote path. I still need to check the key names against the code that reads them.

The test has to pin down several things. WorkspaceController reports PresentationActive with bob as presenter and ann not as presenter. Ann's toolPermissions lack Teleport, so she is held. ann's room ViewpointId equals bob's view. A DesktopTourCamera exists and ends within 0.01 of the view position after it goes through spaceTransform. The camera moves over time, so that check must poll through run.Both. The HUD status element is private, so I reach statusUI on the non-VR PlayerHud by reflection. I then assert it is active and its TextMeshPro text reads "Tour in progress". Excluding VRHud avoids picking the wrong instance when both exist.